In LivePreviewComboBox, the local variable that holds the DependencyPropertyDescriptor is misspelled "desciptor". It appears both in the constructor, which watches IsDropDownOpen, and in the code that prepares item containers and watches IsHighlighted. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and runtime behaviour must stay exactly the same.

The constructor gets a DependencyPropertyDescriptor for IsDropDownOpenProperty and stores it in a local named "desciptor". That local is used to add OnDropDownOpenChanged at once. It is used again in the Loaded lambda, which removes and re-adds the handler, and in the Unloaded lambda, which removes it. Further down, where a container is a ComboBoxItem, a second local with the same misspelling holds the descriptor for ComboBoxItem.IsHighlightedProperty and adds OnItemHighlighted. Both are local variables, so renaming them to "descriptor" affects only their own scopes. No field, property or public API changes.

I will rename every use within each scope together. If I miss one inside the lambdas, the build fails rather than behaving differently, so the compiler catches mistakes. The calls, their order and their arguments stay as they are, and that includes the remove-then-add in Loaded and the removal in Unloaded. Other files being touched may contain the same misspelling, so a project-wide search for "desciptor" is worthwhile. No new test is needed. Existing behaviour around opening the drop-down and highlighting items should keep passing unchanged, which confirms the rename is purely cosmetic.